In the model viewer input handler, the two-slot array that remembers which touches are being tracked is called `touchIndices`. What it actually holds are Unity finger IDs, not positions in the touch list. The name invites readers to index `Input.touches` with those values, which would select the wrong touch once fingers lift in a different order. The field should be named for what it holds. Touch handling must behave exactly as it does now.

The handler keeps `initialTouchPosition` and a two-element int array, initialised to -1, alongside `touchesTracked`. When the first touch begins and nothing is tracked yet, it stores `touch.fingerId` in slot 0. Later, the one- and two-finger branches pass these stored values to `GetTouchByFingerId`. So the array holds finger IDs throughout, and calling it `touchIndices` is wrong. A finger ID stays with its finger, while an index into the touch list moves when other touches end. Someone reading "indices" could swap the lookup for a direct `Input.GetTouch(i)` and add a subtle bug. I'm renaming it to `trackedFingerIds` because that states both its role and its contents. I'm not changing the type or adding a wrapper struct, since a plain rename keeps the edit mechanical.

Every read and write of the field has to follow: the declaration, the assignment when the first touch begins, the single lookup in the `touchesTracked == 1` branch, and the two lookups in the `touchesTracked == 2` branch. The doc comment says `touchesTracked` is set to 2 somewhere else, so that code probably writes slot 1 and also needs updating. I'll let the compiler find any use I miss. Because the field is private, nothing outside this class should break. This sits alongside similar clarity renames in other scripts. Behaviour doesn't change, so there is nothing new to test, but it's worth a quick check that lifting one finger during a two-finger gesture still ends the gesture as before.